During a revenge battle, the part-replay saves that the combat panel sends while the fight runs can fail, or go wrong, when the defender's town has not yet had its sentry rooms built. The remaining-soldiers summary should always be worked out from the current sentry room list. With no sentry rooms it should be an empty string, so that every part save carries a valid SurplusArmy value.

Town.GetRemainingSoldiers loops over the backing field mSentryRooms and not over the SentryRooms getter. The getter uses the same rebuild-on-flag scheme as Barracks. Its doc comment even warns that it must be read at least once before GetRemainingSoldiers is called. When nothing has touched the getter yet, the field may be null or stale, so the part save taken during combat probably breaks or reports the wrong soldiers. I'll have the loop read SentryRooms so the rebuild always happens, and drop the warning from the doc comment. That is better than forcing callers to touch the getter first, which is the fragile ordering the comment describes.

The revenge test currently checks only the final CS_SAVEREPLAY. It needs to drive the combat panel that sends the part saves. That panel's unit icon models are toggles in its prefab, so the test adds UIToggle components to CombatButtonIconModel and CombatButtonHeroIconModel. The test should then pin down that the first CS_SAVEREPLAYPART, sent 5 s into the fight, contains a SurplusArmy key and that its value is the empty string, because this town has no sentry room. Then it should check that the existing single CS_SAVEREPLAY assertions still hold on the same list of sent messages.